In a GeneXus-generated C# program, the parameter conversion for dynamic cursor cases 5 and 6 no longer matches the queries those cases run. Case 5's query now takes three short parameters and case 6's takes four, but the conversion still builds two and three values. The mismatch can leave parameters unbound or misordered at run time. Both conversions need to produce the right count and types.

The switch maps each cursor index to an Object array. Every entry is built by converting an element of Parms through Convert.ToInt16 or Convert.ToInt64, then through short.Parse or long.Parse. Right now case 5 converts two shorts (Parms[0], Parms[1]) and case 6 converts three (Parms[0] through Parms[2]). The cursors these indices stand for probably changed their filters. Index 5 now expects three shorts and index 6 expects four. So the conversion shape has to follow the query, not stay tied to the old index.

The least disruptive fix keeps the existing per-element pattern. Case 5 gets the three-short form that case 6 has today. Case 6 gets a four-short form that adds Parms[3]. Reworking the conversion style would break consistency with the rest of the generated switch for no gain. Cases 4, 7 and 8 stay as they are. Cases 4 and 7 visibly keep their mix of short and long.

I still need to check that the cursor definitions and their parameter declarations for indices 5 and 6 match the new counts. That includes the SQL placeholders and the parameter-definition arrays. I also need to confirm the callers pass enough elements, because Parms[3] would throw if case 6 received only three. A test should run both cursors and check the arity and short typing of the returned arrays.